When a world starts, the save's config and world are copied into the game directory, but mods kept in the save's Mods folder are ignored, so their blocks and items never reach the game. Starting a save should apply its mods: their added block and item entries, plus the removals listed in the mod's ModInfo.xml, should end up in the game's Data/Config files. The save's own Config files must stay untouched, so the mods are applied fresh on every start.

Right now Start copies the save's Config and World directories into the game with DirectoryCopy, and that is all it does. Nothing looks at the save's Mods folder, so a mod's blocks.xml, items.xml or ModInfo.xml has no effect. I want to merge after the copy, reading the save's Config as the base and the mods from modPath, and writing the result into the game's config destination (dstConfig). The obvious alternative is to merge into the save's Config copy and then copy it over. I reject that because each start would merge into an already merged base. Removals could not be undone, and additions might be applied twice. Keeping the save's Config as the pristine base makes every start produce the same output. The merging itself belongs in a merger class in XmlUtils, and I still need to check that its constructor and Merge match how Start calls them.

The test should pin down the behaviour end to end. A mod adds a block with a low id and one with a high id, and adds an item. It removes a block by name and an item by id. The merged game files should list name=id pairs in the expected order, with the removed entries gone. That order is probably ascending id, based on the fixture. The test should also check that the save's Config blocks.xml still has the same text as the fixture's base file. A small Entries helper reads the pairs in document order so the assertions stay readable.